Several calls in the array converters carry redundant `(object)` casts before `JsonConvert.SerializeObject`. The casts add noise, make readers wonder whether some overload is being dodged, and are out of step with the cleanup elsewhere. Serialization output must stay exactly the same.

In three places the converters upcast an argument to object before passing it to `Newtonsoft.Json.JsonConvert.SerializeObject`: the `IList` cast from `objectValue`, the `encrypted` collection built from `encryptionHelper.Protect`, and the result of `ConvertFromXmlDocument(document)`. `SerializeObject` takes an object parameter, so each argument already converts to object implicitly. The cast buys nothing and only makes the reader wonder whether an overload is being avoided. The same pattern is being cleaned up at the `constraint.Step` call and the `GetProperty` call in other files, so this keeps the style consistent.

I'm dropping the casts rather than adding explicit settings or formatting arguments. Either of those would change behaviour, and I want none. One thing to confirm is that `ConvertFromXmlDocument` doesn't return something that would bind to a different `SerializeObject` overload. That seems unlikely, since every overload takes the value as object. Existing tests should show the JSON output is unchanged for lists, encrypted lists and XML-derived arrays.